In GameVisualPage, the private helpers that size and position the slider rows are named with the typo "Silder" instead of "Slider". A comment refers to one of them by that misspelled name too. Correct the spelling so the code reads cleanly and is easy to search, with no change in behavior.

GameVisualPage has two private methods, SetSilderHeight and SetSilderBarPosition. The first picks a slider height, and the second sets each row's vertical margin. For the ProArt theme that margin is zero. For other themes it is half the difference between 32 and 25. Both are called one after the other at the end of the block that makes BlueFilterSlider and BlueFilterValue visible. A comment inside SetSilderBarPosition also mentions SetSilderHeight by name. The "Silder" misspelling makes the methods harder to find by search and looks careless.

I'm renaming both methods to SetSliderHeight and SetSliderBarPosition, updating the two call sites, and fixing the comment so it stays accurate. The methods are private, so nothing outside the class should reference them. GameVisualPage is a partial class, though, so I still need to search its other parts for more calls before building. The logic doesn't change, so the only check needed is a successful build with no remaining "Silder" references.